The ads script keeps a flag called bl_madeBanner that is actually set only when the banner has finished loading, not when it is made. Since it sits right next to bl_createdBanner, readers easily confuse the two. The flag should get a name that says what it tracks.

Right now bl_madeBanner becomes true only in handleBannerLoaded. It guards the HideBanner call on bannerId1, so nothing is hidden before the banner has loaded, and the comment near that check already says so. The name says "made", though, and sits beside bl_createdBanner, which probably tracks creation. Someone reading the hide path could easily think it depends on creation rather than on the load callback. I'm renaming it to bl_bannerLoaded so the name matches when it gets set. I'm not merging it with bl_createdBanner, because creating a banner and loading it are two different moments.

This is a rename only. The declaration, the check in the hide path, the assignment in handleBannerLoaded and the comment all change together, and behaviour stays the same. The field is private, so no other file should depend on it, but I'll still search the project for the old name. A quick test should show that HideBanner is still skipped until handleBannerLoaded has run.